The project classes write every caught exception through `DrabeTix.WriteError`. That helper has nothing to do with logging, so error reporting is tied to an unrelated class. We want project-level failures recorded through a dedicated logging facility instead. This covers pre-export XBL actions, data grid updates, change-of-value parsing, value-line creation and backward-compatibility checks. Each failure path must otherwise keep its current behaviour: the same fallback return values, the same user-facing resource messages and the same log text. The logging dependency should then be clear and easier to maintain.

In this file every catch block hands the failure to `DrabeTix.WriteError`, and all but one then fall back in a fixed way. The pre-XBL path sets `messageError` to `error_preXBLActions`. The data grid path builds `errorMessage` from `message_errorDataGrid` plus the exception text and nulls `rows`. `ParseChangeOfValue` sets `id` and `value` to -1. The value-line builders return an empty string or a two-element empty array. `CheckBWCompatibility` returns true, and the last handler returns false. Only the logging target is wrong; the fallbacks are fine.

I plan to point each call site directly at `SessionLog.WriteError` with exactly the same arguments, and to do the same in the sibling project classes. Two other options exist. I could keep `DrabeTix.WriteError` as a thin forwarder, or swap its internals. Either would keep project code coupled to `DrabeTix` and hide where logging really goes. Calling the log class directly makes the dependency explicit at each site.

`SessionLog` must offer every overload these sites use:
- an exception alone,
- a message plus an exception, as in `ParseChangeOfValue`,
- a message plus an integer, where this file passes `0`,
- a message alone, which the sibling files use for the same helpers.

The meaning of that `0` is unclear; it is probably a level or code. Whatever it means, it has to carry over without a change. Message text has to stay identical, down to "Unable to CreateAskValueLine" being logged from two different methods, so log searches keep working. One sibling handler releases `UpdateSignalsMutex` after logging. Logging must therefore not throw, or the release would be skipped. Whether `DrabeTix.WriteError` still has callers elsewhere needs a look before deciding its fate.

Tests should make each guarded method fail and check two things. First, the fallback values still come back: -1 and -1 for parse failures, empty strings or arrays, true from `CheckBWCompatibility`, and false or the resource messages elsewhere. Second, one entry with the expected message text reaches the session log. The overload that takes an integer argument needs its own check.